Our report forms each keep a public field holding the XmlSettingsHelper instance, but the field has a different name on almost every form: Xml on some, XmlConfig on others, ConfigReader on another. Anyone moving between the quarterly and yearly P&L and balance-sheet forms has to relearn what the settings reader is called, and code that reaches into a form's public fields can't count on a single name. The helper field should have one consistent name across these forms, with no change in what the forms do.

In this quarterly P&L form the helper sits in a public field called Xml. FormPL2Quarter_Load creates it next to Database and libp and uses it to read "lang" and "ChartChkSel" from DDR.xml. The print routine later calls Xml.PadLeftEx to right-align the period headings and the total heading to their column widths. The sibling forms hold the same type under XmlConfig (FormBS2Year, FormBSQuarter), ConfigReader (FormPL2Year) or Xml again (FormBS2Quarter). The name Xml is also misleading, because the object is used as much for text padding as for XML access. I'm settling on Settings in every one of these forms.

This is a pure rename, and I'm keeping it that way. I could also move PadLeftEx onto PrintHelper, since it's a print-layout concern, or make the field private. Either would widen the change and could break outside code that uses the public field, so I'm leaving both for later. The field stays public and keeps its type, and initialization order in the Load handlers doesn't change. Every reference inside each form has to be updated, both the bare Xml.Foo style and the this.Xml.Foo style used in FormBS2Quarter. Any code outside these forms that reads the old field names also has to follow, so I still need to search the project for Xml, XmlConfig and ConfigReader used as members. The designer files probably don't touch these fields, but that still needs a look.

A successful build is the main check, since a missed reference won't compile. Beyond that, each form should still load with captions taken from DacMsgTxt for the configured lang, still set the chart checkbox from ChartChkSel, and print headings padded exactly as before.